The mail screen's two scripts, and many other UI item scripts, register with CodeUpdateManager in Awake through an unclear accessor named zy on SingletonMonoBehavior, while other scripts use inst. Every script should reach the singleton through one clear, consistent accessor name.

In this file, both the mail controller and the second class each call SingletonMonoBehavior<CodeUpdateManager>.zy.bind(GetType().Name, gameObject) in Awake. Each registers its gameObject under its own runtime type name. The meaning of zy is unclear, and elsewhere the same singleton is reached through inst, so the code base reads inconsistently. I want a single readable name, Instance, used everywhere. The binding behaviour should not change: the same key, GetType().Name, and the same gameObject.

Aliasing zy onto Instance would leave the confusing name in place, so I would rather rename every call site in one sweep. That includes the XData item scripts that use zy and the quick-message and button scripts that use inst. The accessor on SingletonMonoBehavior probably needs to expose Instance too, which I still need to check. I also need to search for any remaining zy or inst uses so the build stays clean. The main check is that the project compiles, and a quick test should confirm that both classes in this file still register separately under their own type names.